The main settings form's code is hard to read. Nearly every settings and resource access is written with the full namespace path, and the code is full of redundant casts, doubled parentheses, needless explicit returns, and verbose argument forms. The Google Chrome app check uses a bare string literal, and the registry hives are spelled out at every call. Please tidy the form so it reads like hand-written C#. Behaviour must stay exactly the same: the same registry keys, the same command string, the same settings saved, and the same drawing of the mailer and browser lists.

The form's constructor records the original mail registry values on first boot. btnOK_Click asks for a Google Apps domain when the GoogleApps webmail is chosen. _btnOK_Click rewrites the mailto registration and builds the handler command. The owner-draw handler paints a label for each combo item, with an icon for client items. All of this works. The problem is noise. Nearly every access goes through WebMailer.Properties.Settings.Default or WebMailer.Properties.Resources even though the form already lives in namespace WebMailer. Casts like (IButtonControl)this.btnOK and (float)(e.Bounds.X + namePosX) add nothing. Dispose and InitializeComponent end with a bare return.

I'll strip the namespace prefix to Properties and call Utility.createFont directly. I'll drop the redundant parentheses and casts, use TrimEnd('/') instead of an explicit char array, and remove the trailing returns. For the registry calls I want the short names HKCU and HKLM instead of RegistryHive.CurrentUser and RegistryHive.LocalMachine. I need to confirm those names are declared and reachable in this file, probably as using aliases or constants, before relying on them. The literal "Google Chrome App" becomes Clients.GOOGLE_CHROME_APP. I have to check that this member exists on Clients and holds exactly that string, because otherwise the --app= switch would silently stop being added.

A few simplifications need more than a glance. The GoogleApps check is currently (object)Webmail.GoogleApps == (object)wm, which forces reference equality, and the comment next to it says that is intended. Writing Webmail.GoogleApps == wm keeps that meaning only if Webmail does not overload operator==. I need to look at the Webmail type before dropping the casts. If it does overload, I keep the casts or use ReferenceEquals.

Removing the float casts in DrawString relies on the int-to-float implicit conversion selecting the (string, Font, Brush, float, float) overload. That gives the same position. DrawIcon and ControlPaint.DrawImageDisabled already take ints, so nothing changes there. Replacing (IButtonControl) casts on AcceptButton and CancelButton is fine because Button implements that interface. Bare Properties must resolve to WebMailer.Properties, which is true unless something else named Properties is in scope on the form. Utility must resolve to WebMailer.Utilities.Utility through an existing using. Both are worth a compile check.

Order of operations in _btnOK_Click must not move. The comment there notes that the old MailerType is unregistered before being overwritten, and that setting the Clients\Mail default before deleting UserChoice matters for pinning. I'm only touching expressions, not statement order. The command string keeps its structure. Either the browser's own command or the rundll32 fallback comes first, then " --app=" or " " depending on the browser key, then the webmail command. Only the outer parentheses go.

Since no behaviour should change, a test should pin down observable results. For a Chrome-app browser, the registered command contains " --app=" followed by the webmail command. Otherwise it uses a single space. With no browser command, the rundll32 fallback is used. On first boot the three original registry values are captured from the same hives and paths, and IsFirstBoot is cleared. Choosing GoogleApps with input ending in slashes stores the domain without them, and empty input aborts without touching the registry. A GoogleApps-equal but distinct Webmail instance, if one can exist, must not trigger the prompt.